The scroll inventory code is hard to read. Its locals have throwaway names such as aTmp, ja, js and myVal, it has casts that add nothing, and in the companion parameter class a loop variable shares a name with the field it walks over. This makes the save/load and array-growing paths harder to review and easy to misread. I want the names to say what they hold and the useless casts gone, with no change in behaviour. Saved games must still write and read the same "e"/"v" entries, and loading must still add to current amounts.

The class stores scrolls in aSD, an array of ScrollData. To add a new id, it copies the old array into one that is one slot longer and puts the new entry at the end. The save path writes each entry's id as an enum name under "e" and its amount under "v". The load path reads the "aSD" array, skips names that eScroll no longer defines, and calls AddScroll with the parsed enum and the amount, so loading adds to current amounts. None of that logic needs to change. The trouble is naming: aTmp is really the old scroll array, ja and js are the array and the per-entry JSON, and myVal is the amount.

I'll rename these to oldScrolls, scrollArrayJSON, scrollJSON and amount. In the save path the local is already called scrollJSON, so load and save will match. The cast of aSD[i].id to eScroll before ToString looks redundant because id is probably already an eScroll. I should confirm that before dropping it: if id were an int, the save would start writing numbers instead of names, and the IsDefined check would then skip every entry on load. The cast of list[i] to JSONObject is likely redundant too, if list is typed. The compiler will tell me if the list assumption is wrong, but not the id one, since an int id would still compile with ToString.

The companion ScrollsParam class gets the same treatment. The field s becomes scrollParams. The foreach variable that reuses the name s becomes param, which stops the shadowing. The counter num becomes count. A test should save a set of scrolls, load them into an empty store, and check that the ids and amounts match. It should also check that an unknown enum name is still skipped, and that loading on top of existing amounts still adds to them.